The output wizard with the layer, extent and cell size pages does not work yet. Its controls are wired to handlers that have no bodies, so nothing guards the pages. Next and Finish should enable only on sensible input. Units should show for the input and for a chosen output coordinate system. The extent should be editable only when the user asks to change it. F1 should open help, Cancel should close, and Finish should return OK. This matters because, without these, users can advance with no layer, a reversed extent or a zero cell size.

The constructor already wires controls to handler names such as `ace` for `btnOutCS.Click`, and probably the rest of the wiring points the same way. None of those procedures has a body yet, so the form cannot behave as a wizard. The fix is to write those handlers with the names the wiring expects, not to rename the wiring. The sibling dialog class `ac` already follows this shape: a KeyDown handler calling a help routine, Cancel closing, and Finish setting `DialogResult.OK` and closing. I want this form to match it. On Finish the choices stay in the controls for the caller to read, rather than being collected into a separate result object.

The first page needs a layer, an output and a kind of output. Index 0 of `cmbLay` is a placeholder, so the test is `SelectedIndex > 0`, not `>= 0` as in `ac`. Choosing a layer looks it up through `RaldeLia.MapLayers.Find`. That lookup can return Nothing, so I guard it before casting the feature class to `IGeoDataset`. The resulting spatial reference goes into `abr`, and `lblUnits` shows its unit name, or stays empty when there is none.

The output button uses `i.cn` with `abq` and writes the full name into `txtResult`. Every change on this page ends by re-evaluating `WizardPage1.NextEnabled`, so the button state never goes stale. The output coordinate system comes from a .prj file read through `SpatialReference.FromWkt`, as `ac` does. If the user cancels the file dialog, I exit before touching `abs` or the label.

The extent page enables its four boxes only while `chkChange` is checked. When unchecked, Next is always allowed. When checked, all four values must be numeric, and each minimum must be strictly below its maximum. `CDbl` is only reached after `IsNumeric` passes, because `AndAlso` short-circuits. Key filtering goes through `RaldeLia.KeyFilter.Reject`. The extent boxes pass an extra `True`, probably to allow what coordinates need, such as a sign, which cell sizes do not. Finish on the last page needs both cell sizes numeric and strictly above zero. The two copy buttons give one cell size the other's value, keyed on whether the sender is `btnX`.

The cell size label follows `opOutput`, showing either the output units or the input units. Those can change after the user has left the first page. So the page-move handler refreshes the extent check when page 2 is reached. When page 3 is reached, it refreshes the units label and the Finish check. Without that, a page could open with stale enablement. I still need to confirm that the wizard actually calls this handler on each move, that the option buttons are wired to `acf`, and that the text boxes raise `ack` and `acm` on change.

A test should pin down a few behaviours:
- Next on page 1 stays disabled until a real layer, an output name and one of the polygon or polyline options are all set.
- With `chkChange` off, page 2 allows Next regardless of the boxes. With it on, a reversed or non-numeric extent blocks Next.
- Finish stays off for a zero or empty cell size.
- The copy buttons mirror values.
- The units label switches between input and output units when `opOutput` changes.